Primary key detection for table columns can go wrong when two schemas, or two databases, hold constraints that share a name, which is common with default or conventional names. Columns can then be flagged as primary key wrongly. The detection should match a key only to its own constraint.

In TableColumnDefinitionSql, the PK subquery joins INFORMATION_SCHEMA.TABLE_CONSTRAINTS to KEY_COLUMN_USAGE on the constraint type being 'PRIMARY KEY' and on CONSTRAINT_NAME alone. Constraint names are only unique within a schema. If a primary key in one schema has the same name as a constraint in another schema, its key columns can be joined to the wrong constraint. The outer join to COL checks catalog, schema and table, but it uses PK.TABLE_CATALOG and PK.TABLE_SCHEMA, probably from the key usage side. So a mismatch inside the subquery can still yield a row that looks like a primary key for a column that is not one.

The fix is to add CONSTRAINT_CATALOG and CONSTRAINT_SCHEMA to the inner join condition, so the constraint is identified by its full name. I also update the summary comment to match. I considered filtering more in the outer join, but the wrong pairing already happens inside the subquery, so it has to be fixed there. A test should create two schemas that each have a table with the same constraint name, where only one is a primary key. It should then check that only the real primary key columns are reported.